Backtrack punishment cards currently identify themselves as the horse-talisman sin type rather than as punishments. Anything that filters, displays or counts cards by type treats them wrongly. They should report as punishments and still go back into the draw pile when removed.

In BasicBacktrackPunishmentCardBehavior, CardType returns CardType.HorseTalismanSin. OnTryToRemoveFromBoard also passes CardType.HorseTalismanSin as a third argument to MoveCardToDrawPileAction. The base class is meant for punishment cards, so the sin type looks like a copy-over from another behavior. Every subclass inherits it, so type-based rules see the wrong category. The fix is to return CardType.Punishment. Overriding the type in each subclass would only spread the mistake.

The removal call needs a look too. Another behavior calls MoveCardToDrawPileAction with an integer depth as the third positional argument, so a card type probably does not fit there at all. I'll keep only the card id and true, which keeps the return-to-draw-pile behavior and leaves the depth at its default. The Core.Player using appears unused, so it can go, as in the sibling files. A test should check that these cards report Punishment, and that removal from the board still yields a single move to the draw pile with the before flag set.